Inheriting a gear in the inherit popup fails when a carried rune has no enchant setting for the target gear's id, grade and rune id. The preview should still build, keeping that rune at its current value rather than failing outright.

When building the preview in PopupInheritControl, each rune from m_selectedGear is capped at the MaxValue of the matching GearRuneEnchantSetting, looked up by the preview gear's GearId and Grade and the rune's RuneId. The lookup uses Find and reads .MaxValue directly. When no entry matches, Find returns null and the access throws, probably a NullReferenceException. That aborts the preview for any target gear whose config lacks a row for one of the carried runes.

I hold the Find result in a local and check it for null. With no setting, I use the rune's own Value as the cap. The following check is a strict greater-than, so that rune is never clamped and keeps its value. I prefer this to skipping the rune or capping it at zero, because that would silently drop or wipe the player's rune. A test should inherit onto a gear with no setting for one rune. The preview should build, and that rune should keep its value. The 35-onto-30 case from the comment should still preview as 30.